The DMX cue editor form no longer builds. It still refers to enum members by names the shared libraries no longer use: the log severities, the diagnostic mode default, the cue actions, the help section and the ILDA target types. Other DMX forms already use the current names (msInfo, msWarn, msError, dmNormal, Show), and this form needs to match them so the project compiles again. Its behaviour should stay the same: info, warnings and errors are still logged at the right levels, clear and display cues still do what they did, help opens the cue editor topic, and ILDA files still resolve to the right entry.

Right now frmCueDMX logs with eSeverity.info, warn and err. It defaults dmx_init and logger_init to eDiagMode.diagOff. It builds clear cues with eCueAction.ClearCue and display cues with DisplayILDAPoints. It opens help with eHelpSection.cuedmx and switches on eILDAType.ILDA, ILDAMLT and DMXSD. The sibling forms frmDMXSD and frmDMXBoard are being moved onto msInfo, msWarn, msError, dmNormal and eCueAction.Show at the same time. So the enums in the communication and show libraries probably use those prefixed or renamed members now, and this form is simply out of step. The old names should fail to resolve, and the fix is to point each reference at the matching current member.

Most of the mapping is direct. info becomes msInfo, warn becomes msWarn and err becomes msError. That covers the two logit overload defaults, the hover-handler setup message, the dmx_init warning, the DMX teardown catch, logger_Term and both lines in Process_Global_Exception. I keep err as msError, not anything more severe, so global exceptions stay at the error level they had. For the diagnostic mode I use dmNormal, the same default the other forms pick. diagOff meant "no diagnostics", and dmNormal looks like the ordinary non-diagnostic mode, but I should check the eDiagMode definition to confirm there isn't a closer "off" member.

The cue actions need more thought. In the clear-cue builder, ClearCue becomes Stop. That matches the intent of sending a cue that ends whatever the device is doing, for both DMXSDCue and DMXCue. In the other builder, DisplayILDAPoints on a new DMXSDCue becomes Show, the same action frmDMXBoard now uses for cues that put output on a device. I should look at the eCueAction definition and whoever consumes Action to make sure Stop and Show are handled there the way ClearCue and the display action were. Otherwise the form compiles but the devices behave differently.

For help, cuedmx becomes DMXCueEditor, which names this form's topic. It is not the generic DMX section, because frmDMXBoard now points at that one. For ILDA types, ILDA, ILDAMLT and DMXSD become Single, Multi and SDCard, and I map each one to the same repository lookup as before: GetILDASingleEntry, GetILDAMultiEntry and GetDMXSDCardEntry. Single has to be written in brackets as [Single] because it clashes with the VB type keyword. I leave the structure of that method alone. The If checks and the Select Case that follows stay as they are, and only the member names change.

The optional-parameter defaults on logit, dmx_init and logger_init matter beyond this file. Callers that leave severity or diagmode out get whatever default I set here. If I picked a different member, log levels or diagnostic behaviour would change silently for those callers. Using msInfo and dmNormal keeps them in line with frmDMXSD. Other callers in the project that pass the old names explicitly will probably break in the same way and need the same renames, so a project-wide search for the old member names is worthwhile.

A test should first of all show that the project builds. After that, I want to check a few things: a clear cue built for either cue type carries Action Stop, a DMXSDCue display cue carries Show with DeviceName and Slot copied from the source cue, and the help button asks for the DMXCueEditor section. I also want each ILDA target type to resolve through its own repository lookup, and logit with no severity to log at msInfo.